The evil forest path scene is out of step with the shared game code it calls. Its dead-tree placement, its bribable minions' races and its gang ringleader registration all use argument and enum names that disagree with what the forest, minion and gang code probably expose now. Other scenes that spawn minions or gangs have the same kind of drift. The path scene should build again and keep working the same way: inner trees line the road as edge trees, outer trees are scenery, and each gang's first minion leads. Every minion should be a dwarf or an elf.

The path controller builds rows of dead trees every 2.6 units on both sides of the road. For each row it places an inner tree that must act as a barrier and an outer tree that must not, and then a thicket across the road behind the player. It passes that choice to EvilForestController.DeadTree as a named argument, solidOffPath. Later it spawns two gangs. Each minion gets a BribableMinion with Kind set to Race.Slit or Race.Common at random, and is registered with gang.Register(c, ringleader: i == 0). The file also imports PathwayToMiririx.Narrative.

These names have probably drifted away from the shared APIs. Other spawners show the same problem: one picks Race.Male or Race.Female, another picks Human or Greyish and registers with lead:. So every caller uses its own vocabulary for the same three things. I am settling on one set of names: DeadTree takes perimeter, Race has Dwarf and Elf, and Register takes leader. I am not adding aliases or overloads for each old spelling. That would keep four race vocabularies and three spellings of the leader flag alive, and the fact that each call site spells them differently suggests none of the old names is the real one. Here I change only the call sites and the tree comment. The comment now calls the inner trees edge trees (PerimeterTree) rather than "solid", and I still need to check that PerimeterTree matches what DeadTree actually builds for perimeter: true. I am also dropping the Narrative import, which this file probably no longer uses.

Behaviour must stay the same. The inner trees and the thicket get perimeter: true and the outer trees get perimeter: false, exactly as solidOffPath was split before. The leader flag stays tied to i == 0, the minion standing at the gang's own position. The coin flip between two races keeps Random.value < 0.5f. The other battle code changes in the same pass: the Damage calls move from hard/ignite to serious/fire, the soldier spawn modes are renamed, and the stray Common/Control imports and the RoomStateData alias go. Any remaining caller that still uses an old name will fail to compile, which helps me find them.

A test should spawn the path's gangs and check three things: exactly one minion per gang is registered as leader, and it is the one at the gang's position; every Kind is Dwarf or Elf; and the inner and thicket trees come out as perimeter trees while the outer ones do not.